FoxproSystemDatabaseHealthChecker is split across many source files, and each one declares a complete class with its own Database property and VariantBlankDate field. The pieces collide and the project cannot build. It should form one class with each member declared exactly once.

Every file that holds table checks, such as ValidateTable_seqlock, ValidateTable_seqforms and ValidateTable_frwnml, opens with its own non-partial declaration of FoxproSystemDatabaseHealthChecker. Each one redeclares the private FoxproDatabaseConnection Database property and the VariantBlankDate field. The compiler sees several definitions of the same type, so nothing builds. Renaming the class per file would break the shared state, because every validator reads the same Database connection and the same blank date. Merging everything into one huge file would be unwieldy.

I'll mark every piece as partial and remove the duplicated Database and VariantBlankDate from each file. That member set then needs to live in exactly one place, and I still need to confirm where it ends up. The doc comments in this file that described those members will be left without anything to describe, and I'll check whether they should go too. Once the pieces compile together, some using directives probably become unused and can be dropped. Some call sites may also use a feedback parameter name, such as ignoreErrors, that no longer matches the logging methods, so each split file needs a check.

The real test is a clean build. After that, a health-check run should confirm that every ValidateTable_ method still sees the same connection and blank date.